The home screen tests miss several things the player sees. Nothing checks that the bottom bar's gifts red dot shows a count of one for a returning user with a bonus waiting, or that the dot goes away once the bonus is collected. Nothing checks that a finished tournament's row on the results tab opens its leaderboard, with the event's short ID shown. Also, the Solitaire scene's results tab is now the game's own results controller, so the swipe test's path to that tab must follow it. Without this, regressions in these indicators and flows go unnoticed.

These tests drive a scripted game through paths such as "Content/ResultsController". The scene setup now swaps the shared `ResultsController` for `SolitaireResultsController` on the Solitaire home screen. That is the game's own results tab, and it adds the welcome tournament's row. So the swipe in the navigation test has to drag from the store to `Content/SolitaireResultsController`, or it targets an object that no longer exists. The setup also puts each red dot counter under its red dot. The view hides only the dot, so the counter text now appears and disappears with the dot. That makes it testable from the screen dump.

For the daily bonus test, I want one assertion before any click: `giftsRedDotCounter` appears under `bottomNavController/view/giftsRedDot` with the text "1". That count is the pending bonus. After collecting, when the collect button is no longer interactable, the screen should not contain `giftsRedDotCounter` at all. Checking absence of the counter, not a changed number, fits how the view works. It hides the dot, and the counter goes with it.

For the results test, the row's leaderboard button is now wired to its own row's `OnLeaderboardButtonClicked`. I want the test to click it and wait for `LeaderboardPopupController` to show "Event ID: d0e5c0de". The seeded run's id "done" has no segment to shorten. I am changing it to "d0e5c0de-done". The popup probably shows only the part before the hyphen, and this id lets the test pin that down instead of passing on any id. I add a short wait before the click so the list has settled and the button responds.

What the tests should pin down: the counter's exact text and parent path, its removal after collection, and the popup's path and the exact event ID text. The other changed test files move with the same setup. Profile buttons now sit under `guestUserUi` and `registeredUserUi`, and the collect-all click goes through the Solitaire results controller. Those paths need the same care.